The reflection helper that reads a view's private field lives on ClansScene. The migration scene and the other scene builders all call it through that one scene class. The lookup should come from the shared scene-building utilities so that scene files do not depend on one another just to read a field.

Right now the migration setup fetches the loginInput and passwordInput fields of the MigrationInstance prefab through ClansScene.Get, then sets their content types to EmailAddress and Password. Many sibling scene builders do the same thing for their own field lookups: the world map, the auction and birja windows, the mail letter, the colosseum modes and others. So one scene class has become a de facto utility hub. SceneBuilder already owns the matching Set, so Get belongs beside it. I'm moving the lookup there and pointing every caller at SceneBuilder.Get rather than keeping a forwarding wrapper. A wrapper would leave the cross-scene dependency in place.

Behaviour must stay identical. The same field name is resolved on the same component, and the content types are set exactly as before. The ClansScene.Window call stays as it is, since that is genuinely ClansScene's job. I still need to check that ClansScene.Get has no remaining callers, including local wrappers like the private Get helpers, before I remove or relocate it. A test should confirm that the migration inputs end up with EmailAddress and Password content types.